A video test that registers global hotkeys (Ctrl+Alt+F9 and a brightness key) leaves them registered with the process when it finishes. A later test that builds a new Runtime then finds those keys already taken. The test should release its hotkeys before it ends.

The test sets up hotkey descriptors, `brighter` and `demoOn`, through the `events` manager. It presses Ctrl+Alt+F9, waits for the demo-mode device item to turn on and checks `DemoModeState.Current`, then leaves the using scope. Disposing the runtime does not seem to release the OS-level hotkeys, because the registration belongs to the process and not the Runtime. The next Runtime's event manager then probably fails to register the same combinations. I want to undo the registration right after the assertions, while `events` is still in scope.

For each of the two hotkeys I ask `GetBoundActions` for its bindings and unbind each one. I get the action back with `TryGetAction(binding.SinkName, binding.ActionName)`, since `Unbind` wants the action and not the descriptor. After that I call `StopFiringEvent` on the hotkey. Unbinding first means no action stays attached to an event that no longer fires. Whether the enumeration holds up while bindings are removed needs a look. I am not adding a new test for this. The check is that later tests which build a Runtime and register the same keys pass in the same run.